When removing card authorizations from a controller, a card that still keeps some door access is handled in a second, single-door pass. Today a successful full-removal call deletes every stored record for that controller, including records for those cards. It also reports success even if the single-door call fails. Stored records and reported results should match what actually happened on the device.

Right now, when the full-removal device call for a controller succeeds, the handler takes `cardAuthorizeDic[storeIP]` as a whole and deletes every stored record in it. That list covers all cards requested for the controller. Some of those cards have an entry in `devAuthorizeDic` whose `Authorize` is not `OpenDoorAuthorize.None`, and those are left to the single-door batch. Their records get wiped even though they still hold authorization. So I will filter the list to drop any card whose `CardNo` matches a `devAuthorizeDic` key with a non-None authorize. Only the cards actually fully removed lose their stored records.

The result reporting has a related flaw. Both batches only add to `resultCodeDic` if no key exists for the controller yet. Whichever result finishes first wins, so a failed single-door call can be hidden behind a successful full removal. I considered a merge rule that keeps the worst code. But in the failure branch I am touching, the single-door result is the one that matters, so I will simply assign it by index and let it replace the existing entry. The full-removal branch keeps its add-if-absent guard. A test should remove one card completely and leave another card with a remaining door on the same controller. It should check that only the first card's record is deleted. It should also check that a failing single-door call shows up as that controller's result.